The token list inside `StepSequence` is very hard to read. Its accessors have names that do not match what they return. The method that returns the tail token reads like a statistics flag. The link toward the head reads like a root check. The link toward the tail reads like a name lookup.

The calls that evaluate the process's properties during state reset also use vague names. These names hide whether a call yields a number, an enum or a raw expression value.

I want names that say what each call does, so the list and reset logic can be maintained safely. Runtime behaviour must not change.

`StepSequence` keeps its tokens in a hand-rolled doubly linked list. The first token is held in `firstToken` and the last in `lastToken`. The getter for `lastToken` is called `ShouldReportStatistics`. On `TokenRunSpace2`, the neighbour toward the head comes from `IsRoot` and the neighbour toward the tail from `GetQualifiedName`. The link direction is also inverted: `SetSuccessor` points toward the head and `SetPredecessor` toward the tail. The doc comment on `AppendToken` already has to spell this out. With misleading getter names on top of that, any edit to append, remove, index lookup or the enumerator is a trap.

I will rename the three accessors to `LastToken`, `PreviousToken` and `NextToken`, and update every use in this class. That covers `AppendToken`, the middle-removal path, `RemoveFirstToken`, `RemoveLastToken`, `IndexOfToken`, the positional lookup that walks back from the tail when `index > TokenCount() / 2`, and the enumerator's `MoveNext`, which stops when `Current` equals the tail. I will also fix the two comments that name the old methods.

I will deliberately keep the inverted successor/predecessor convention as it is. Renaming the setters or flipping the links would be a semantic change touching every token, so it is out of scope. I only rename the getters, so that each call site reads as "previous" and "next" in list order.

The state-reset block gets the same treatment. Calls that feed numeric or expression results now go through `Evaluate`, and the two action casts go through `GetEnumValue`. The tertiary property's result is read with `GetNumber()` instead of `AsDouble()`. The trigger flag still comes from comparing the input collection's result with `== 1.0`, so it is set only on exactly 1.0, as the comment states.

One row-evaluation loop assigns the `ExpressionValue` itself rather than `.Value`. That probably means the array element type or a conversion on `ExpressionValue` changes alongside. I still need to check that the resulting values are identical.

These are API renames, so other files have to move with them. `TokenRunSpace2` must expose `PreviousToken` and `NextToken`. Any other callers of the old names on that type need updating. The property classes need `Evaluate` and `GetEnumValue` available, and the value returned by `Evaluate` needs `GetNumber`. Other elements, such as the routing capacity logic and the timer element, are moving to the same descriptive vocabulary.

I have to be careful with `IsRoot`. `Owner().IsRoot()` elsewhere returns an object with `ClearStatistics` and `SetRankingWithCallback`. That is probably a different type's method, so a blanket find-and-replace of `IsRoot` would be wrong. Only the `TokenRunSpace2` neighbour accessor should become `PreviousToken`.

Tests should pin behaviour, not names. Appending several tokens and enumerating should give insertion order. Removing the first token, the last token and a middle token should leave consistent links and a correct count. Removing from a single-element list should return that token, and removing from an empty list should return null. `IndexOfToken` and positional lookup should agree for indices on both sides of the `TokenCount() / 2` split. After reset, the trigger condition should be set only when the input evaluates to exactly 1.0, and the current and next actions should map to the expected `TokenProcessingAction` values.